The PDF text tests fail on machines whose regional settings differ from en-US. Numbers in the generated invoices follow the machine's culture while the expected texts use comma group separators, and accented characters come back garbled from the text extraction. The tests should pass regardless of locale.

The static constructor of Base deletes fast.bill and opens the database, but it never fixes the culture. The code that produces the PDFs formats numbers with the current culture, so on a Spanish-locale machine the group and decimal separators come out swapped compared to the expected strings, which use commas for grouping. Pinning both CultureInfo.DefaultThreadCurrentCulture and CultureInfo.CurrentCulture to InvariantCulture in that constructor covers the current thread and any threads created later. I set it before AbrirBase runs, in case opening the database formats anything. I'd rather do this than rewrite every expected text per locale or change the production formatting.

Texto runs pdftotext and reads its redirected stdout. Without an explicit encoding, .NET decodes the output with a console or default code page, which can mangle accented Spanish text. pdftotext probably writes UTF-8 by default, so I set StandardOutputEncoding to UTF8. Any existing test with accents or thousands separators should then pass on a non-English machine.